When a spreadsheet whose sheets contain pictures is converted to OOXML, the pictures do not come through properly. The content types list has no entry for a sheet's drawing part, so the package does not declare it. The drawing's relationships also do not match the drawing itself: a frame holding a chart object gets a relationship to a chart part, even though the drawing only anchors pictures. I want every sheet that has a picture to get a declared drawing part whose relationships cover exactly the pictures it anchors. The result should be an xlsx that opens cleanly with its images in place.

Right now `px` builds `[Content_Types].xml`. For each sheet it adds an override for the worksheet, its comments when an annotation exists, and its pivot tables and caches. Nothing is added for a drawing. `oi` writes `xl/drawings/_rels/drawing<drawingId>.xml.rels` by walking the sheet's frames. A frame with an image child gets an image relationship whose target goes into `../media/` when the href starts with `Pictures/` or `media/`, and is external otherwise. A frame without an image but with an object child gets a chart relationship targeting `../charts/chart{drawingId}_{id}.xml`.

The drawing writer only anchors frames that hold a picture. So the chart relationships point at parts nothing references from the drawing, and probably at parts that are never written at all. Meanwhile the package has no content type for the drawing. The sheet-level pieces are being brought into line elsewhere. `ys` will write the drawing entry and its relationships entry, copy package pictures into `xl/media/`, and include the drawing in the sheet's relationships, all when the sheet has a picture frame. The drawing writer now decides what counts as a picture through a shared href helper. This file has to agree with those decisions.

I'll make `oi` ask the same question the drawing writer asks. For each frame I take the picture href through that shared helper and skip the frame when it returns null. Otherwise I write one image relationship. The Id is the frame's generated id, since that is what `wz` puts in `r:embed` / `r:link`. The same embedded-versus-external rule applies as before.

I'm dropping the chart branch rather than trying to keep it. Chart parts are not produced along this path, and a relationship to a missing part makes the package worse than no relationship at all. Charts can come back later once their parts and anchors exist. With the branch gone, `drawingId` is no longer used inside `oi`. I'll leave the signature alone so the callers stay untouched. In `px`, next to the comments override, I add the drawing override at `/xl/drawings/drawing{number}.xml` with the drawing content type. It is guarded by the same picture-frame check `ys` uses, so the declaration and the part always appear together.

A few edge cases matter. A frame can contain something other than a picture; it now yields neither an anchor nor a relationship, so the two stay in step. A picture linked outside the package keeps its href and gets `TargetMode="External"`, and `ys` does not copy it. `ys` only copies hrefs that start with `Pictures/` or `media/`, which is the same test `oi` uses to decide "embedded". Those two rules must stay identical, or a relationship would point into `xl/media/` at a file that was never copied. One thing still needs a look: `oi` iterates frames with name filter 30, while `ys` and the drawing writer use filter 141. If those name different things, the relationships could diverge from the anchors. The override path also has to use the same sheet number that `ys` uses when naming the drawing entry.

A test should convert a sheet containing one embedded picture, one externally linked picture, and one non-picture frame. It should check that the content types declare `drawing{n}.xml` and that the drawing's relationships contain exactly two image entries. Their Ids should match the `r:embed` / `r:link` values in the drawing, with the embedded picture under `../media/` and the linked one marked External, and with no chart relationship. A sheet without pictures should get no drawing override and no drawing parts.